The UI tests that check program switching and the overview sliding down sleep for a fixed time before asserting. This makes them flaky on slow devices and needlessly slow on fast ones. They should instead wait only as long as the views actually need to settle.

In Runs, the test first pumps until every instrument in system.Instruments reports the chosen program index. It then pumps the main loop for a flat 300 ms so the views' own handlers can react, and only then checks three things once. The carousel item must be marked, the overview item must be marked, and the selected card's ProgramInformation.Index must match. On a loaded emulator 300 ms may not be enough, and the assertions then fail for no real reason. RunningApp.PumpUntil is already used just above for the instrument condition, so I'll use it for the view checks too and drop the fixed sleep.

I'll pump until both Marked checks hold together, then pump separately until the card index matches. Each stays wrapped in Assert.True so a timeout still fails the test. The Marked lookups are re-evaluated on each poll, so they see the current views. The overview slide-down helper elsewhere sleeps 500 ms in the same way. It gets the same treatment: pump until overview.TranslationY > 0, with a failure message.